Decrypted save data from GameStateXML comes back with trailing null characters after the real text. Those stray characters can break XML parsing or string comparisons on the loaded game state. Decrypting should return only the meaningful text, with no trailing nulls.

DecryptRJ has two paths. For size 256 it runs Rijndael256 on the Base64-decoded input and turns the bytes straight into a UTF-8 string. Otherwise it sets up RijndaelManaged with PaddingMode.Zeros, reads into a decrypted buffer through csDecrypt, and turns that whole buffer into a string. Zero padding can't be removed by the decryptor, so the padding bytes stay in the output. The buffer is probably sized to the ciphertext, so any part Read doesn't fill stays zero too. Either way the string ends in '\0' characters. The 256 path probably has the same trailing zeros, since it yields the same kind of string.

The simplest fix is to call TrimEnd('\0') on the string in both return paths. Tracking the count that Read returns would only cover the short-read case, not the padding itself. Switching to PKCS7 padding would make existing encrypted saves unreadable. Trimming does drop real trailing nulls in the plaintext, but text or XML payloads shouldn't have any. A test should encrypt a string whose length isn't a multiple of the block size and check that decrypting it in both modes gives back the exact original string.